The EraTab script, like many UI and mission scripts, has collected using directives it no longer needs. These include a redundant ScreenIdentifier alias and imports such as DataStore and the Modals namespace. The clutter hides real dependencies and creates needless coupling. Each file should import only what it actually uses, with no change in behaviour.

EraTab opens with a long block of using directives. Several of them probably reference nothing in the class now: Assets.Scripts.Main, UI.Modals, UI.SpecialOffers.Page, DataStore and DataStore.Structs.Combat.Missions. The file also aliases ScreenIdentifier to Assets.Scripts.UI.ScreenManager.ScreenIdentifier, but it already imports the Assets.Scripts.UI.ScreenManager namespace. That makes the alias redundant, because the type still resolves through the namespace import. I keep UnityEngine, Assets.Scripts, AcierProtocol, Localization, ScreenManager, State and State.MissionSelection. The same clean-up applies across many other UI, HUD, minimap and hireling files, so it is a sweep and not a one-off.

A directive can look unused while something still depends on it, such as an extension method, an attribute, or a type behind conditional compilation. So I check each one against the class body rather than trusting a quick read. The real check is that the project still compiles cleanly with no new warnings, on every build configuration. No runtime behaviour should change, so there is nothing new for a test to pin down beyond a clean build.